The report-generation container code is hard to read and maintain because many local variables have meaningless numbered names. Examples are s1/s2, preceding2, l2, tempCrit1–3, p2 and dsodCriteria1/criteriaRow2. Reviewers have to trace each one back to its assignment to know what it holds, and the numeric suffixes suggest relationships between variables that don't exist. The wanted outcome is that these locals carry names describing their role, such as the group list, the preceding column repeater, the item location, the sheet, drill-down or formatting criteria, and the LOV property. Generated output and all behaviour must stay exactly the same.

Today several methods in this container class lean on numbered placeholders. In the group-id comparison, s1 and s2 hold the part of each key after the first ':' with trailing colons trimmed. That comparison returns compatibleWithGroupId when its comma list has more entries, and otherwise keeps the incoming id. The two loops over colRepeater.GetPrecedingRepeaters() call their variable preceding2. The name only makes sense next to the outer preceding, and it hides that it is a column repeater. Two blocks build a Location named l2 for non-fact segment items. The criteria switch uses tempCrit1, tempCrit2 and tempCrit3 for the sheet, drill-down and formatting cases. The parameter setup stores the LovProperty in p2. The parent-value criteria builder uses dsodCriteria1 and criteriaRow2.

The issue is purely one of clarity. No behaviour is wrong. But anyone reading the group-id or LOV logic has to decode each suffix, and "1"/"2" wrongly hints at pairs or versions.

I'll rename each local by what it holds. s1/s2 become groupList/compatibleGroupList. preceding2 becomes precedingCol. l2 becomes itemLocation. The three tempCrit variants become sheetCriterias, drillDownCriterias and formattingCriterias. p2 becomes lovProperty. dsodCriteria1 becomes dsodCriteria, and criteriaRow2 becomes criteriaRow. I'm leaving groups_1/groups_2 alone: they sit right next to their now-descriptive sources, and the scope stays small. Other files in the generation business objects get the same treatment, for example definition1 to baseDefinition and keyValue1 to foundKeyValue. I'd rather do one consistent sweep than pull out helper methods or restructure loops, because restructuring would risk changing semantics that the comments deliberately document. Those semantics include the wider-list-wins rule, ties keeping the incoming id, and the empty LovProperty when the DSRD is cached or the report is already rendered.

The risky edge is scope collisions. In the criteria switch, the tempCrit case stays named tempCrit. The new names are distinct from it and from each other. This matters because C# case blocks without braces share one declaration space, so duplicate names there would fail to compile. For criteriaRow in the parent-value builder, I need to confirm no other criteriaRow is already declared in an enclosing scope of that method. The parameter-setup method declares an ICriteriaRow criteriaRow, so I must check that it lives in a separate method and not the same scope. The same goes for dsodCriteria. The loop reuses one variable across several new DesignDsodCriteria instances, and that reuse is intentional and stays.

Every occurrence has to move together. That includes precedingCol inside the GetDisplayItems calls. It includes itemLocation in AddField and AddCellReference, and the ref arguments to BuildCriteriaRows. It also includes lovProperty's LovParentItems access in both the count check and the loop. A missed occurrence would usually be a compile error rather than a silent change, unless a same-named variable exists in an outer scope. That is why I'm double-checking the criteriaRow case.

Since nothing observable changes, tests should confirm equivalence rather than new behaviour. The group-id comparison should still return the wider id and keep the incoming one on a tie. Criteria building for the CriteriaSheet, DrillDownCriterias and FormattingCriterias locations should produce the same criteria sets as before. Parent-value criteria should still emit the same sequence of And, item, EqualTo and string entries with increasing FunctionNo values.